CadFaster3DEngine does not yet fully stand in for I3DComponent. Its public material and visibility methods (setMaterialToAllFeatures, setMaterialOverride, setVisibility) are not tied to the interface members. So callers that hold the engine only through I3DComponent cannot reach them. The engine should satisfy the interface completely, so that it can be used through I3DComponent wherever that interface is expected.

In this part of CadFaster3DEngine, setMaterialToAllFeatures, setMaterialOverride and setVisibility are plain public subs. Several other partial pieces of the class already bind members to I3DComponent. For example, CreateGrid and CreateGeometry2D do this, and unloadModel, InitializationReady and getRenderedActors are getting the same clause. VB.NET needs an explicit Implements clause on each member, and a public method with a matching name does not satisfy the interface. So the class will only compile against I3DComponent once every member is bound. Members that no existing piece covers, such as camera, zoom, rotation and area selection, go into a separate new partial file.

I keep the existing names and signatures and only add Implements I3DComponent.setMaterialToAllFeatures, setMaterialOverride and setVisibility. Adding wrapper methods would duplicate the bodies for no gain. I still need to check that the interface declares exactly these parameter lists: Integer with Double(), an extra Boolean for override, and Integer with Boolean for visibility. The bodies stay as they are. A test should call each method through an I3DComponent reference and confirm it reaches the same component logic, plus the grid logic for setMaterialOverride and setVisibility. Beyond that, the main check is that the project builds with the class declared as implementing the interface.